Every Policy API class, PolicyIDSApi included, declares its own copy of the Client, AsynchronousClient, Configuration and ExceptionFactory properties, each with slightly different doc comments. These should be declared once per class, consistently, so the classes build cleanly and behave the same.

PolicyIDSApi is a partial class that implements IApiAccessor and the sync and async API interfaces. In this part it declares four auto-properties: AsynchronousClient, Client, Configuration and ExceptionFactory. Sibling classes such as PolicyConnectivityApi, PolicyProfileApi and PolicyServiceInsertionApi repeat the same block, with wording that drifts from class to class. These properties are probably also supplied by another part of each partial class. If so, keeping them here either produces duplicate-member errors or leaves two places to maintain. That needs a check before I delete anything.

I'll remove the block from this part and rely on the single shared declaration, rather than keeping these copies and stripping the other one. The rest of the code calls these properties everywhere, so they must still exist exactly once, with the same names, types and public get/set access. The same cleanup goes across the other Policy API classes.

A test should construct PolicyIDSApi and assign and read back each of the four properties through IApiAccessor. The project should compile with no duplicate definitions.